On .NET, saving a project fails every time: the serializer rejects the list of known types that the device model supplies, so no project with devices can be written. Separately, a Device cannot be created with no communication object, and its DeviceCommunication cannot be set to null; both throw a null reference exception. That blocks building and testing devices offline. Projects should save and load again, and a device should accept a missing communication. The constructor's parameter names should also change to parameterCatalogue, communication, projectConfigurationName and unknownData, since callers that use named arguments must use those names.

The Device constructor stores the catalogue, using ParameterCatalogue.Empty when it is null. It then stores the communication object and at once sets its CurrentDevice back reference. The DeviceCommunication setter sets the same back reference. Neither place checks for null, so passing or assigning no communication throws before LazyInitialization runs. The simplest fix is to set the back reference only when a communication object exists. I use a null-conditional assignment in both places and leave the field itself able to hold null. I could fall back to a default communication object instead, the way the catalogue does, but nothing suggests a sensible default exists. Other code that reads DeviceCommunication probably still assumes it is non-null, and that needs a look.

The save failure comes from the known-types array further down the file. It lists System.Net.IPAddress, and on .NET that type has no data contract. When a known type cannot be handled, the DataContractSerializer fails for the whole graph, not just for members of that type. So I am dropping the entry and leaving a comment saying why, so nobody puts it back. I still need to check whether any serialized member actually holds an IPAddress. If one does, it needs another representation, and projects saved with such values might no longer load.

I am also renaming the constructor parameters to parameterCatalogue, communication, projectConfigurationName and unknownData, and updating the doc comments to match. The types and their order stay the same, so positional callers are unaffected. Callers that pass named arguments must be checked, because the old names stop compiling.

A test should build a Project with a few devices, register any extra known types, and round-trip it through a DataContractSerializer built from GetKnownTypes. It should then compare device ids, names and parameter values. That is the check that would have caught the IPAddress problem. A second test should construct a Device with a null communication, and set DeviceCommunication to null, expecting no exception. It should also confirm that a non-null communication still gets CurrentDevice pointing at the device.